The "where to find" popup for missing items lists only store grab bags and the daily reward. It never points players to the quests that guarantee the item as a drop. The popup should also list those quests, and each quest's go button should take the player to that quest's map.

Right now FindItemController builds its Links from the store's open grab bags and the daily reward, so a shard that a quest always drops gets no tile. I want to walk every league in LeagueDataManager, across each difficulty up to LeagueData.DIFFICULTY_COUNT. For every quest whose GuaranteedDrop matches a target's item ID, I add a PVE link that carries the quest, the difficulty and the item ID. I put these links first so quests appear ahead of the bags. I check for a null GuaranteedDrop, since most quests have none. I use GuaranteedDrop instead of random loot tables because that keeps the link honest. The class summary needs updating to name quests as a source.

The existing front-end test should pin down that the first link is Chapter2_Q1. It should also tap GoButton, run until MapCylinderStackController is the top screen, and check that its League ID is Chapter2, which proves the link navigates. The existing check that the link count matches LinkGroup's child count still covers the extra tile.